Every repaint of this meter control creates new SolidBrush objects for the border and shadow edges, and another for the error fallback. The brush variable is then pointed at the new object, so the earlier brushes are never disposed. GDI handles leak at every redraw, and a display that refreshes often can eventually run out. Painting should look exactly the same and should no longer leak brushes.

The paint routine already holds a brush in the variable `brush`. The `finally` block is probably where that brush gets disposed. In the border section, the code sets `brush` to a new SolidBrush in m_borderColor, and for Fixed3D to another one in m_borderShadowColor. The catch block then builds one more in BackColor. Each assignment drops the object it replaces without disposing it. Only the last brush is ever released.

Setting `brush.Color` on the existing SolidBrush fixes this with no change to drawing. I prefer it to disposing before each reassignment or adding `using` blocks, because one mutable brush keeps a single owner and a single Dispose. If the catch block runs, the brush still exists, so its Color can be set there too. I still need to check that `brush` is always created before the try and is never null, or the catch would throw. The sibling HMI controls repeat this pattern and need the same fix. A test should paint each BorderStyle and check that the colours of the four edges are unchanged. It should also repaint in a loop and check that the GDI object count stays flat.